The connection properties page reaches the running map application through a different route than the other property pages. It goes through the program entry class and pulls in the INM namespace just for that. Other pages use their own accessors with assorted names. Now that all property pages are hosted together under the map tree, every page should reach the application and its active document the same way. Then the pages stay consistent, this page no longer depends on the entry-point class, and changes to how the application is located only need to happen once.

Today this page calls Program.GetApplicationInstance() wherever it needs the application. That happens when it resolves an endpoint's "id" attribute to an entity and when it copies an entity's id into the connection node. It also happens in get_EntityNode-style lookups through FindEntityByInternalID, when it fills the monitor and object combo boxes, in the SelectionChangeCommitted handler, and when OK refreshes the views through the indexer and UpdateAllViews. The INM using directive seems to be there only to reach Program. Sibling pages go through Module1, via names like GetApplication, dqd and GetMainForm, and those are being moved onto a single pair, FindApplication and FindMainFrame. This page is the odd one out because it bypasses Module1 entirely.

I point every call site in this page at Module1.FindApplication() and drop the INM using. I could keep Program.GetApplicationInstance() and have the others call it. But Module1 is where the rest of the pages already look, so having this page follow them is the smaller and more coherent move. I keep the call shape the same, with .ActiveDocument or the indexer applied to the returned MapApplication, so the logic of each method stays unchanged. That covers the "No monitor selected" entry with ID 0, the int.TryParse guards on the id attribute, and the IsEntityNode check.

I need to check that nothing else in this file needs a type from INM. If something does, removing the using will break the build and that reference needs qualifying or moving. I also have to confirm that Module1.FindApplication() returns the same instance Program.GetApplicationInstance() did, and that it is available by the time the property view builds its pages. The combo-box fill runs when a document is loaded, and it only asks for the application inside the doc != null branch. If other code still calls Program.GetApplicationInstance(), the two should probably stay equivalent or be consolidated. That still needs a look across the project.

A test should open a map with devices and connections and select a connection. It should then check that both endpoint combo boxes list the document's entities and preselect the stored ones. Changing a selection and pressing OK should update the connection's XML ids and redraw all views. A connection with no stored endpoint should still show the ID 0 entry.